Each annotation test class (landmarks, callouts, tooltips and others) assembles its own copy of the scene out of shared host-command fragments. Each one also hardcodes "Anatomy/Bundle/Skull" and the "Skull" parent ID, and each keeps its own Post helper. The classes drift apart, and none of them tests against the CA scene a user actually builds. What is wanted is for these tests to share one common base scene, with the controllers, prefabs, camera and tool bar, over a user-built "Head" model holding Skull and, on request, Jaw. The tests should keep asserting the same behaviour there.

Right now LandmarksTests derives from PlayerTest. It has a private Scene() that runs AnnotationScene.All over the Start, Camera, Appearance and Landmarks fragments plus Anatomy("Skull", "Skull bone"), then waits two frames. Tools are chosen with Run(AnnotationScene.Tool("Landmark")). The skull path "Anatomy/Bundle/Skull" appears in Pins(), in the "send ... OnClick" command and in the visibility test. The LandmarkData parentObjectID is the plain string "Skull", and a static Post wraps NotificationCenter. CalloutsTests and TooltipsTests repeat the same pattern, and CalloutsTests builds the entire callout prefab by hand as well. Every class therefore owns a slightly different scene, and they all assume an anatomy layout that doesn't match a user-built model.

I plan to turn AnnotationScene from a static class of string arrays into an abstract base class derived from SceneTest. It will expose constants for Skull ("AnatomyRoot/Head/Skull"), Jaw and their IDs, which are tab-separated model and part names such as "Head\tSkull". It will also provide a shared Scene(), Tool(name) and Post. LandmarksTests will then inherit instead of wrapping. I'm choosing this over adding more fragments to the static class because fragments still leave every test to pick its own subset, and picking subsets is exactly where the drift comes from. Extras that only some tests need, such as the 2-D tooltip layer, stay as opt-in base methods. That is why TooltipsTests gets a Tooltips2D() call.

The ID format is the subtle part. parentObjectID has to match whatever key the landmark restore uses to find its parent under the user model. If I leave it as "Skull", RestoreLandmarks will silently create no pins, and Pin(1) will fail in ways that look unrelated to the real cause. The "send" paths need to be built from Skull so that the Pin(Clone) child is found under the new hierarchy. CalloutsTests and TooltipsTests need the same updates, and I still need to check the other annotation test classes.

The tests themselves should keep checking what they check now. The ghost should appear on mouse down with the Landmark tool, and restored pins should carry their label, colour and material settings. Clicking a pin should select it as a landmark, and the visibility assertions on the skull's pins should hold. Once they all pass against the shared scene, I'll know the base class wires the landmark controller correctly and that SkullID resolves.